On the 1C base sheet, when outlier cleaning drops early periods, the cleaned values are labelled with the wrong dates. The dates start from the first period of the full series, not from the period each cleaned value belongs to. Each cleaned value should carry its own period, so the sheet can be read correctly.

The code that writes the base sheet fills a column with cleaned values. That block starts at row listrows + ss2 and holds Model_.CleanData.Count rows. Column 1 of the same block gets Model_.Date transposed in full. When cleaning drops leading periods, CleanData is shorter than Date. The range holds only CleanData.Count cells, so it takes the first dates of the series, and every cleaned value sits next to a date several periods too early. Cleaning seems to keep a trailing stretch of the series. If so, the fix is to keep only the last CleanData.Count dates: skip Date.Count − CleanData.Count of them. That guess needs checking against how CleanData is built. If cleaning nothing drops, the skip is zero and the output is unchanged.

For the test, I put an outlier in the first period of the Trend series and run it with CB_basa1C and cbCorrelClear on. Then I check two things on sheet rows 14–25. Column 6 must equal Trend.Skip(12). Column 1 must read P13 through P24.